When the delete user dialog fails to load, because the selected id is invalid or the user is no longer in the database, it shows an error but stays open with OK still clickable. Pressing OK then acts on a user that was never loaded. OK should do nothing in that state.

The load handler of the delete user dialog has two early exits. One is for an invalid selected id, which shows MSG_INVALID_SEL_ID. The other is for a user that cannot be found in the DB, which shows MSG_USER_NOT_FOUND. Each exit shows a message box, logs a "UI Error" line and returns. The form stays open and btnOK stays enabled, so a click runs the delete path with no loaded user. That probably throws, or does something wrong against stale state. Closing the dialog from Load would change how callers see it. Setting btnOK.Enabled = false on both exits keeps the user on the error and leaves Cancel as the only way out. It also matches what I am doing in the change password and edit user dialogs.

Those dialogs get the same two lines. Edit user also needs to restore the old ADRight when Update fails. A test should load a dialog for a missing id such as 999, click OK, and assert that no exception is raised and that the only message shown is MSG_USER_NOT_FOUND.